The report page loop, which lays out each configuration parameter as a line of the report, is hard to follow. The current parameter is held in a variable with a meaningless numbered name, and the wrapped description text is held in another throwaway name. Anyone reading the grouping, heading, ADF, DLP and UDI branches has to keep reminding themselves what these stand for. Please give them names that say what they hold. Nothing about the generated report may change: same headings, columns, italics, change markers and line wrapping, page for page.

The loop over page columns pulls one entry out of ConfigParams for the current paramNum, casts it to ParamInfo and keeps it in param1 for the rest of the iteration. That variable is then read in nearly every branch: the left-text choice driven by the image-file visibility flag, the per-group choice of str, pstr and paramGroupDesc, the group-heading test against CurParamGroup, CurParamSubCategory and CurParamCategory, the sub-group heading test, the DLP and UDI hand-offs to ReportText.GenerateReportRaw, and the italics and "^" decisions at drawing time. Further down, the description is wrapped with a regex and the result goes into s1 before being split on '\n'.

Nothing is functionally wrong. The trouble is that "param1" suggests a first of several parameters, which this is not. It is simply the parameter that the current report line is built from. "s1" says nothing at all. Since the loop body is long and paramNum is bumped halfway through, with later reads relying on "paramNum - 1", clear names for the per-line object and the wrapped text make the body much easier to review. I will call them lineParam and wrappedDesc.

I am keeping this to a pure rename rather than also pulling the branches into helper methods, even though the repeated NameNotes/FirmwareList/SupportedScannerModels checks and the long sub-group condition invite it. Splitting the method would mean threading str, pstr, paramGroupDesc, Ypos, lines and the various Cur* fields through parameters or refs. That is a much riskier edit than this one, and it would hide the rename inside a behavioural review. A rename-only step keeps the result reviewable at a glance.

Every occurrence has to be covered, or the build breaks, which is actually helpful here. The one that mutates state is worth attention: for FlowDocType with a PLI subcategory, the PLI sub-group property is assigned on the object. That assignment must stay on the same object that later feeds the sub-group heading comparison. The ref arguments passed to GenerateReportRaw (dlPageData, dlRuleID, DLparamNumCol2, Ypos and the completion flags) stay as they are; only the first argument's name changes. The DLparamNumCol2 = paramNum - 1 assignment and the other off-by-one reads around the increment must not be touched. I also need to confirm that neither new name is already declared elsewhere in the method or as a field. Otherwise I would be shadowing something or causing a redeclaration error, and the wider method still needs a look for that. The comments near these lines talk about "the current entry" and "the description" in words, not by variable name, so they remain accurate without edits.

The wrapped-description rename is local to the drawing branch. The Regex choice of 140 or 80 characters based on PageOrientation and the "$&" + Environment.NewLine replacement are untouched. So is the split on '\n' that leaves a trailing '\r' on each piece but the last, and the loop over those pieces simply reads from the renamed string.

For verification, the build is the first check. After that, the meaningful test is that generated reports are identical before and after. That means a full report and a changed-only report, in portrait and landscape, in both the flow-document and fixed-page paths. The configuration should include PLI symbologies, ADF rules including item code 235, MDF, DLP parsing rows with and without code 645, and UDI groups. Headings, italics on changed values, the "^" marker and the description line breaks should match exactly.